The start-up link features do not hold together. A link added with the Add button on either start-up tab should be created in that tab's folder and recorded so it can be restored later. When the dialog closes, the lists should show what is now on disk. If such a link is deleted, the monitor should offer to restore it, and restoring should work. The monitor should not warn about RunOnceEx subkeys it already mirrors, and should not ask again about a link the user has accepted. This also matters under Mono.

The monitor's RunOnceEx checks walk one list and compare each entry only with the first item of the other list (Transfer.Items[0] or TempBox.Items[0]), not with the whole list. With one subkey this works. With two, such as 0001 and 0002 present both live and in the mirror, the second entry never matches the first, so the user gets a deletion or addition prompt for a key that is fine. The fix is a membership test on the whole list using Items.IndexOf(...) == -1, in both directions and in both places where this check appears.

The start-up folder checks build the expected path as AllStart + "\\" + name and look for it with IndexOf in the list GetFiles filled. IndexOf matches whole items, so the joined text must equal what GetFiles returned. On Mono the separator is "/", so the joined path never matches. The monitor then thinks every link it mirrors has been deleted and keeps asking about a link the user already accepted. Path.Combine builds the path with the same separator the platform uses, so I would rather use that than hard-code either one.

The Add handlers refresh the lists only when ShowDialog returns DialogResult.OK. AddIt's OK handler never sets that, so the refresh depends on how the dialog ends. I will set DialogResult.OK once the link is made. I also need to tell the dialog which folder it serves. Setting LinkType alone does not seem to do it, so each button should set AddIt's AllUserStartMenuShortcut or UserStartMenuShortcut before showing it. I still need to check how AddIt uses those to choose the folder and its "Shortcut Created" message.

Restoring a deleted link reads HotKey and ShowState back with (int) casts. LinkWriteReg stores them as longs, which the registry keeps as QWORD and which unbox as long, so the cast would throw. The value written by WriteToReg, the one AddIt uses, also needs a look. Writing both values as int gives DWORD values that the cast accepts. I would rather fix the writer than make the reader accept either type, so there is one stored format. The comments in both places must change to say ints, since they now describe the old behaviour.

The tests need to pin each of these behaviours. A shared helper, AddLink, answers the dialog by setting Target and clicking btnOK. Using it, one test adds a link from each tab and checks that the file lands in h.AllStart or h.Start. It also checks the mirror entry under AllLinks holds the target, and that the two messages read "Shortcut Created:\n\nAll User StartUp" and "Shortcut Created:\n\nUser StartUp" in that order. A second test creates an unrelated Other.lnk first and checks it shows in StartUpLinks after the add, which proves the reload happens.

A third test deletes a link that Add made, answers Yes, and fires the Check timer's OnTick. It then checks the "has been deleted from the Current User Start Folder" prompt and that the restored file contains the target. That covers the DWORD round trip. A fourth test mirrors the RunOnceEx subkeys 0001 and 0002 and expects no messages. A fifth places mine.lnk, accepts it on the first tick, checks the UserLinks mirror, and expects no new message on the second tick. It uses a lower-case name because Mono keeps registry key names in lower case.